When one person signs out and another signs in on the same phone, the new account keeps showing the previous person's profile picture. The stale picture token stays behind after sign-out. Each signed-in account should show its own picture, and a test should prove it.

AccountStore.Clear nulls the account, sets App.HasAccount to false and removes the stored account from SecureStorage. Its doc comment says it leaves the picture token alone, so PictureToken outlives sign-out. The token belongs to one account, so the next person inherits it unless something else replaces it. The cleanest fix is to drop PictureToken inside Clear itself, next to the account it belongs to. Chasing every sign-in path to overwrite it would be harder to keep right. Roles and isInitialized still stay as they are, and the doc comment should now say that the picture token is dropped.

The existing sign-in test signs in only as I100002, so it never covers the switch. I'll have it sign in as I100001 first and record AccountStore.Default.PictureToken. Then it signs in as I100002 and asserts the token differs before the existing checks on the stored and current username. That assumes the two test accounts get different tokens, which is probably true of the test backend but worth confirming.